The race reward-gacha test clicks the same card, RewardCardArray1, for both the first pick and the second (star/coupon) pick. A real player cannot pick a card that is already open, so the test should pick a different card the second time, as a player would.

Right now the test's RaceToResult sequence is "RewardCardArray1 OnClick", then the cash button, then "RewardCardArray1 OnClick" again, then "obj_OK_button OnClick". The second click lands on the card that was already picked. That does not match a real second pick. The test probably only gets through because the scene builder's RewardGacha does not set up how many boxes are in use. I am making the builder set gacha.m_nUseBoxCount to 3, to match the three cards it creates. Once that is set, the second pick should behave like the real game. So the test has to click an unopened card, and I am changing it to "RewardCardArray2 OnClick".

I am not loosening the gacha code so that it takes a repeated card. A stricter scene is the point. The other checks stay as they are: the CMD_PacketCSRqCareerPlayRewardMoreUseCash packet is logged, the GACHA_RACE_REWARD coupon count drops to 0, and the two picked cards go to the player. Those checks now cover two different cards. The stars check that follows in the test still needs a look, in case it assumed the same card index.